Other parts of the project refer to Bluetooth scan, pair and control subcommands by names these enums don't define: GetState and StartWithDiscoverable for scanning, GetState and StartPairing for pairing, and DiscoveredList, PairedList, ClearPairedList and ClearPaired for control. Those references don't compile. Every one of those names should resolve to the same subcommand value as its existing counterpart.

BtScan, BtPair and BtCtrl list their subcommands in sequence, so each member's numeric value is its position and that value is what goes to the device. Code elsewhere probably reads these subcommands under shorter names, such as BtScan.GetState or BtCtrl.PairedList, which no member declares. I could rename the members or change every caller. Renaming would break code that already uses GetScanState, GetPaired and the rest. Chasing callers would touch many more places than I can cleanly verify. Adding enum aliases assigned to the existing members is the smallest fix: both names compile and share one value. I'll put them after the real members with a short comment, so the sequential numbering of the originals doesn't move.

One edge case follows from this. Enum.ToString or name lookup on an aliased value may return either name, so anything that logs or parses names could change output. That still needs a look. A test should assert that each alias equals its target, for example BtCtrl.ClearPaired == BtCtrl.ClearPairedByAddress, and that the original members' values are unchanged.